In the rules dialog, pressing Enter on a selected rule closes the dialog as if OK were pressed, instead of opening that rule to change it. The rule list is also too narrow, so longer rule descriptions are cut off.

The rules dialog already has a KeyDown handler on _list that catches Enter, suppresses the key press and calls Edit on the selected index. In practice, though, the form probably treats Enter as a dialog key and fires the OK button set up by AddButtons before the list ever sees it, so the handler does nothing useful. The narrow fix is to hook PreviewKeyDown on the list and mark Enter as an input key. That way Enter reaches the list's KeyDown, and Enter elsewhere in the dialog still presses OK. I prefer this to removing the default button or overriding ProcessDialogKey for the whole form, because both would change Enter for every control. A test should check that Enter on the list opens the editor for the selected rule and leaves the dialog open.

While I'm here I'm widening the list from 620 to 760 so longer rule texts show in full. The rule editor is also being relaid so a whole rule fits on screen, and the layout should still be checked under Mono.